Techtree decoration items can throw null reference exceptions in several places. This happens when the item has no backing object, when saved data has sticker keys but no sticker positions, when the appear animation runs without any stickers, and when a poster with no texture is disposed. These paths should quietly skip the missing parts instead of crashing the techtree view.

Most spots already guard part of what they touch but not all of it. The setup code reads obj.tip_description before checking obj. The sticker repositioning checks data and data.stickerKeys but then probably indexes data.stickerpositions inside the loop over stickers. Animation step 2 iterates over stickers with foreach and never checks the list. Dispose checks that poster exists and is not disposed, but then reads poster.texture.name, which fails when the poster never got a texture. The fix is to extend each existing condition with the one missing null check. For step 2 that means a null stickers list simply skips the sticker-appear branch.

I'm leaving the surrounding structure alone rather than, say, making stickers always non-null. Other code may rely on the current initialization, so a local guard is the least invasive option. I still need to confirm whether the animation should advance past step 2 when stickers is null. Tests should build an item with a null obj, with data missing stickerpositions, with null stickers during animation, and with a poster that has no texture, then check that none of them throw.